The event log factory methods for the device service menu (Accessed, FailedPassword, LockoutEnabled, LockoutDisabled) each build a WcfEventLog into a temporary local, sometimes with a stray blank line, and then return it on a separate line. The same ceremony appears in the sibling event classes. It adds noise, and the spacing is inconsistent from one method to the next. I want these factories to read as plain return-the-object methods, uniform across the event classes. The events produced must be exactly the same as today.

Right now every service menu factory creates a WcfEventLog with an object initializer and assigns it to a local named e. That local is returned without ever being touched in between. The initializers set Action to the matching LogActions value and EventTime to eventTime ?? DateTime.UtcNow. They also set LocationSourceID and EmployeeId. The local does nothing. Two methods also have a blank line before the return and two do not, so even the trivial pattern is inconsistent.

I'll have each method return the initialized object directly. This is cheaper than keeping the local and only fixing the blank lines, and it is more readable. I'm not reaching for expression-bodied members or a shared helper that takes the action. A helper would blur the one-method-per-event style, and the sibling Device classes (configuration, calibration, tool verification) and the root Events class get the same direct-return rewrite. Keeping one shape across all of them is the point.

Behaviour must not change. The initializer contents stay the same, including the UtcNow fallback for a null eventTime. LockoutDisabled keeps its non-nullable employeeId while the other three keep int?, so no caller's signature shifts. Nothing else should need editing, because the public signatures are untouched. Existing tests should pin this down by checking that each factory sets the right Action, passes through the given fields, and stamps a roughly current UTC time when eventTime is null.